Some local variable names in the pollen-mote script of the beam are misleading, and this makes the spawn and fade logic harder to read. The spawn radius is called `area`, though it is a radius. The beam-on flag is called `haz`, the same word as the `_haz` field. The names should say what the values are, and the behaviour should stay exactly as it is.

When a mote spawns, the code takes 80% of the beam's current radius, `R * 0.8f`, and multiplies it by `Random.insideUnitCircle` to place the mote uniformly within that disc. The variable holding it is named `area`, which suggests a squared quantity and invites a wrong "fix". In the update, `bool haz` says whether the beam is on (true when `_haz` is null or `_haz.Encendido` is set). It drives the `_alfaHaz` fade toward 1 or 0 at `Time.deltaTime * 4f`. Reading `haz` next to `_haz` is confusing. I'll rename them to `radioNacimiento` and `encendido`, matching the Spanish naming already used in the file.

This is a pure rename, so the 0.8 factor, the 1.5 fallback radius, the upward velocity bias and the fade rate all stay the same. I'm doing the same kind of cleanup in other scripts as well, such as the camera follow, the spider's steering and the Joy-Con gyro aiming. There is no new behaviour to test. The existing checks that motes spawn inside the 80% disc and fade in and out with the beam should pass unchanged, and the project just needs to compile.